Saving the mail settings in Organization Settings updates only the sender address and the SMTP host in the application settings. The port, the SSL choice, and the sign-in (whether to authenticate, the user name and the password) should also be saved, so outgoing mail uses what the administrator entered.

When the mail tab is saved, the handler calls OverwriteApplicationConnectionString for FromId (from txtMailId) and SMTPClientHost (from txtIPAddress). It does not write the port, the SSL choice or the authentication fields to the settings. So whatever reads those keys probably keeps using old values, even though the form collects txtSMTPPort, rbtnSSLYes, rbtnAuthenticationYes, txtUserName and txtPassword. The simplest fix follows the existing pattern: I add calls for SMTPPort, SSLEnable, MailAuthentication, MailAuthenticateUser and MailAuthenticatePassword right after the host. I would rather not build a new save path.

Two edge cases need care. First, the radio buttons are booleans, and the code just below already turns rbtnSSLYes into nSSLSelect as 0 or 1. I need to check how the mailer reads SSLEnable and MailAuthentication, and whether later code writes those keys again, so that the stored form matches what the reader expects. Second, each write rewrites Web.config, and that restarts the site. A test should fill in the port and the sign-in, save, and then check the file for SMTPPort, MailAuthentication and MailAuthenticateUser. Afterwards it has to put the original file back and wait for the restart.